The private helper that computes the ICMS base for monophasic tax retained earlier (CST 61) is misspelled "Icams" instead of "Icms". This breaks naming consistency and makes searches for ICMS helpers miss it. Rename it correctly. Behaviour must stay exactly the same.

In the ICMS calculation switch, the eTipoIcms.ICMS61 case calls CalcIcamsBc_Mono_Retido(valor_produto) and then sets _base_icms to 0. The method itself is declared private, with a summary saying it fills only the retained-before group and resets the own-tax ad rem rate. Its first step sets _base_icms to _quantidade times valor_produto. The only problem is the extra letter in the name, which stands out against the "Icms" spelling used elsewhere. A search for "CalcIcms" misses this helper.

The fix is a plain rename: CalcIcmsBc_Mono_Retido, at the declaration and at the ICMS61 call site. I am not adding a forwarding alias. Because the method is private, no callers outside this class can exist, though I still want a quick project-wide search for the old spelling to confirm, for example in reflection strings. The body and its comments stay untouched. There is no behavioural change, so a test only needs to show that the ICMS61 path still compiles and yields the same retained amounts and zero own base as before.